When a DXL file is added, the scan progress dialog shows no progress, because the DXL scan reports no percentage the way the other readers do. Pressing Stop in that dialog does not stop the DXL scan. The stop request is looked up among the reader-based scans, the path is not found, and the error is only logged, so the scan runs to the end.

The DXL scan should report how far it has got through the documents. Stop should end it early, keep the mails already found, and still signal that the folder is complete so the window finishes the scan normally.

Today GetFolderItems in DXLManager walks the list from GetDxlFiles and calls ReadDxlFile for each file. ReadDxlFile loads the XML, goes through every document element and raises eItemFound for each mail it builds. Once all files are done, eFolderComplition fires with the total count. The manager exposes nothing about progress and has no way to be interrupted. The window's stop handler looks the path up in m_FilePath_ReaderObj, and the DXL scan is never registered there, so that lookup throws and is logged. The DXL scan is the only one that can neither report progress nor be stopped.

I want the DXL manager to look like a reader from the window's point of view. It gets an eGetPercentage event typed with the existing TORTEZA.Reader.UpdatePercentage delegate, so the presenter can attach the same p_IReaderObj_eGetPercentage handler it already uses for readers. It also gets a StopProcess method, so the stop handler can call it for any path that is not in m_FilePath_ReaderObj instead of failing. I considered a cancellation token or ending the worker thread. Both would break the pattern the readers already follow, and ending the thread would lose the folder-completion signal. A flag is the lighter choice.

The flag is set from the UI thread while the scan runs on the background worker, so I make it volatile. GetFolderItems resets it at the start, so an earlier stop does not cancel the next scan. I check it before each file and before each document. Breaking out of those loops means the mails already raised stay, and eFolderComplition still fires with their count. That is what lets the presenter close the scan dialog as it does when a scan finishes normally.

For the percentage, ReadDxlFile needs the file's index and the total file count. The value is the file index times 100, plus the documents done times 100 divided by the file's document count, all divided by the file count. Integer division keeps it at or below 100, and the last document of the last file gives 100. A file with no documents never enters the loop, so there is no division by zero, and an empty folder never reaches ReadDxlFile. I raise the event only when the integer value changes, stored in m_iPercentage, so a file with thousands of documents does not flood the UI thread. I reset that field at the start of each scan. I get the index with lstFiles.IndexOf. That is fine as long as the paths in the list are unique, which they probably are, but it is worth a look.

Outside the manager, the presenter has to subscribe to the new event and the stop handler has to route unknown paths to StopProcess. The scan dialog should also be built for each added file rather than reused, since it keeps the path it was built with. Tests should check that adding a DXL file lists its mails and closes the dialog. They should also check that the reported percentages only rise and end at 100, and that stopping mid-scan keeps the mails found so far and still completes the folder.